Text components wrap and auto-size badly. When a single word is wider than the text box, wrapping misbehaves on the very first word. Auto-sized window height is also wrong whenever the text is scaled by screen width or not scaled at all. Wrapping and auto-height should be correct in every scaling mode.

The wrapping loop appends each word, measures `textComponent.renderer.bounds.size.x`, and treats the text as too wide whenever it exceeds `width`. It then strips the word just added and moves to a new line. When the first word alone (i == 0) is wider than the box, stripping it leaves nothing on the current line. So the break happens before any text has been placed. I only allow the overflow break when i > 0. An overlong first word then stays on its line and overflows rather than being cut off. Words after it still break normally.

For auto-height, the code always divides `textFieldSize.y` by `componentManager.scaleFromHeight`. That is only right when the characters were sized using height scaling. I want to divide by the same scale the characters actually used: `scaleFromHeight` when `useScalingFromHeight` is set, else `scaleFromWidth` when `useScalingFromWidth` is set, else 1. Reusing the character-sizing scale keeps the two consistent. It also avoids hard-coding a single axis again.

The component manager has a related fix: its minimum clamp checks `scaleFromHeight < .5f` but sets `scaleFromWidth`, so that needs to be corrected too.

A test should cover two things. A single word wider than the box should not be dropped from the first line. Height should come out in unscaled units under each scaling mode, for example bounds 60 high at scale 2 giving a height of 30.